In the right-hand menu view, three loops clear the pressure mappings on grid rows: clear selected, clear all, and clear-before-default-map. Each loop iterates `object` and casts every element to `DataGridViewRow` inline, which makes a one-line operation hard to read. The code should state the row type directly and read cleanly, with each row's `PressureItem` still cleared exactly as it is now.

Today each of the three handlers iterates `dataGridViewRight.SelectedRows` or `dataGridViewRight.Rows` as `object`. It then casts the element to `DataGridViewRow` in the same expression that reads `Cells[colMapPressure.Index].Value`, casts that to `PressureItem`, and calls `Clear()`. The nested parentheses hide the intent. I want to declare the loop variable as `DataGridViewRow row`. The `foreach` then performs the cast itself, and the body becomes `((PressureItem)row.Cells[colMapPressure.Index].Value).Clear()`.

This changes readability only. The `foreach` does the same cast the body does now, so a non-row element would still fail with an invalid cast, only at the loop header. Both collections should yield only `DataGridViewRow` anyway. The `PressureItem` cast stays, so a cell whose value is something else or null fails exactly as before. The handlers' try blocks and the `Invalidate()` calls stay as they are.

I could factor the three loops into a shared helper. I'd rather keep this narrow and just make the typing explicit in each place. No test should change. A test clearing selected rows, all rows, and then applying the default map should show every `PressureItem` cleared as before.